In the custom-start setup, the local holding the start's light time is named burnEnd, but it actually holds the touchdown time, or the start's existing light time when no touchdown site is planned. The name misleads readers. It should say what the value is, with behaviour unchanged.

The method plans an orbit with OrbitSetup.Plan on _sim and the burn. It then picks a value: land.TouchdownTime when land is non-null and HasSite, otherwise _sim.Start.LightTime. That value goes into _customStart as LightTime through a with-expression. The local is called burnEnd, yet it is never the end of a burn. It is a touchdown time or a light time. Someone reading the code could easily think the start is being timed to the burn's end. The fix is to rename the local to lightTime so it matches the property it fills. I don't change the conditional or the fallback.

This is a rename only. The null and HasSite checks, the fallback, and the _customSite and _customNoSite bookkeeping stay as they are. Other input code is also being renamed for clarity, for example the pad edge helper. No test needs to change, though an existing restart test probably already pins down that LightTime matches the touchdown time.